The generated Razor view code for the MultilingualValue editor template imports namespaces that the current project does not provide: Piranha's SQL Server identity package, Catfish.Core.Models.Content and Catfish.Core.Models.Blog. This keeps the view from compiling. It should compile and render cleanly so the view start-up tests can pass.

This generated class for /Pages/Shared/EditorTemplates/Catfish.Core.Models.Contents.MultilingualValue.cshtml carries a header of using directives. Three of them are probably not resolvable in the project as it is set up now: Piranha.AspNetCore.Identity.SQLServer, Catfish.Core.Models.Content (note: singular, not Contents) and Catfish.Core.Models.Blog. A using that cannot be resolved is a compile error, so the whole view fails. The sibling FileReference template has the identical header and the same problem. I will drop those three directives and keep Piranha, Piranha.Models, Piranha.Extend.Fields and Catfish. I am not stubbing out namespaces just to satisfy the imports.

Edge case: the view body might still refer to a type from the dropped namespaces. That still needs a look, since any such reference would break the build. The FileReference header and the other _ViewImports-derived headers need the same trimming. A test that resolves and compiles this view path through the app factory pins down the fix.